Several point components, Antipodal Points among them, no longer compile against the current Grasshopper2 SDK. The SDK has renamed the identifiers that these components use. Access.List is now Access.Twig. Requirement.DefaultNone, Optional and Mandatory are now MayBeMissing and MustExist. The old Rank values are replaced by Rank.Normal. The Name category constants and the Grasshopper2.Maths namespace import no longer resolve. The components should build against the new API and behave as before, with the same inputs, outputs, defaults, category and sort order. This needs to be done consistently across the point components.

Right now AntipodalPoints builds its Nomen from Name.CategoryVector, Name.SubCategoryPoint, position 2 and Rank.P0. It brings in Grasshopper2.Maths as a namespace import. The point input and all three outputs, the lines and the two index lists, use Access.List. The optional projection plane uses Requirement.DefaultNone. The SDK has moved on. Maths is now something I have to import with using static. The list-like access mode is called Twig. The requirement enum uses MayBeMissing and MustExist. Rank has a single Normal value in place of P0, Default and Secondary. The Name constants also seem to be gone or unreliable, since the sibling components either already pass literal "Vector" and "Point" strings or are switching to them.

I'm doing this as a mechanical rename and not as a rethink. The category and subcategory become the literal strings "Vector" and "Point", which match what the Name constants stood for. The sort index stays 2. The plane keeps Access.Item and becomes MayBeMissing. I'm choosing MayBeMissing over MustExist because the description says the best-fit plane is used when none is supplied, so a missing plane has to remain a valid state. I'm not wrapping the old names in compatibility aliases. The other point components are adopting the new names directly, and one spelling across the project is easier to maintain. The default seven sample points stay exactly as they are.

The using static change matters for the solver code further down. Any call that relied on the Maths namespace, probably helper methods, now resolves as static members. I still need to check that none of these calls were qualified in a way that breaks under the static import. The same sweep has to cover CullDuplicatePoints, CyclePoints, PointGroupByGrid and ClosestPoints, which get the same renames. In CullDuplicatePoints, tree.RemoveAt apparently no longer returns a value worth discarding, so the "_ =" there has to go. Other components not touched here may also reference the old identifiers and need a look.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that the component still registers under Vector/Point at index 2. It should also confirm that the Points input and the Lines, Index A and Index B outputs are Twig access. The plane input should be optional, and the solve should still fall back to a fitted plane when it is absent. Running the default points should give the same antipodal pairs and indices as before the rename.